The Survey and Element wrappers, along with their nested collection classes, do not yet satisfy the full interfaces they claim, so the project cannot build. The goal is a compiling surface where members that are not yet done are clearly stubbed and tracked by issue number, so work on them can go forward in pieces.

Right now LanguageCollection, ElementCollection and MediaCollection in this file are ordinary nested classes, each holding a raw CQuestionnaire pointer. Their interfaces have grown larger than what the classes implement. I want the missing members to live in separate files as explicit interface implementations that throw NotImplementedException tagged with an issue number, the same way the new Survey and Element stubs do. C# only lets a type be split across files if every declaration is partial, so I am marking these three nested classes partial. The nested classes in the element file get the same treatment. Working this way leaves the existing pointer-based code alone and keeps the stubs separate, so it is easy to tell what is real and what is still pending. Stuffing the stubs into this already long file would make that distinction harder to see.

The enclosing types also have to be partial. Whether they already are in this file needs checking. The rename from Type to DomType on CDOMElement belongs to the same effort and probably avoids a clash with a member named Type. A test should check that every interface member resolves, and that each stubbed call throws NotImplementedException with its issue tag rather than failing silently.